Level and progress code is full of bare magic numbers: difficulty values, level-ID offsets per chapter, chapter counts, item-ID thresholds, default settings. This makes the code hard to read and easy to break when a value changes. Replace these literals with named values that carry meaning, without changing any behavior.

In this file, loading level data forces `result.currentHardness = 1`. The boss-level picker builds an ID from `BOSS_CHAPTER_ID` plus `chapter * 100`. The loop steps back a chapter while the candidate is beyond `newestPlayingLevel`. Both literals encode knowledge held elsewhere. The 1 is the normal difficulty. The 100 is the per-chapter ID stride that the level-ID builder also uses (`chapter * 100 + index + 1`). I want the named `NORMAL_LEVEL` and `NUMBER_LEVELS_PER_CHAPTER` used here so the meaning is explicit and the two places stay in step.

The values have to stay the same. `NORMAL_LEVEL` must equal 1. `NUMBER_LEVELS_PER_CHAPTER` must equal 100. It is the ID stride, not the ten levels a chapter holds, so I must not confuse it with `Progress.NUM_LEVELS_IN_CHAP`. Related files get the same treatment: `LevelState` states, tutorial ID, chapter counts, and item thresholds. A test should pin that boss-level IDs for each chapter and the loaded hardness come out exactly as before.